When simulation mode is switched on, the simulator toolbar does not show the current state of the view: the timer period, the cycle and its units are not filled in. Also, a cycle typed into the toolbar is always taken as milliseconds, even when seconds are chosen as the unit. Typing 2 with seconds selected should make each simulation step last 2 s. The toolbar should also show the values the view actually uses.

Today the cycle combo handler parses the typed text and sets `view.ValueCycleMs` to `Math.Min(cycle, view.MaxTimeCycleWithScale)`. The unit combo only changes `view.ScaleTimeCycle`. So the number stays in milliseconds no matter which unit is chosen, and changing the unit does nothing to the cycle already entered. I plan to multiply the clamped value by `(uint)view.ScaleTimeCycle`. That relies on the enum's values being the milliseconds per unit, which I still need to check. When the unit changes, I re-run the cycle handler with `comboCycleMs.PerformClick()` so the typed number is read again in the new unit. Clamping before scaling matches the name `MaxTimeCycleWithScale`, but I should confirm that limit is in scaled units.

For the toolbar's first state, I'm adding an internal method. It fills the unit combo from the `ScaleTimeCycle` values once, when the combo is empty, so entering simulation again doesn't add them twice. It then sets the period text from `SimulationTimerInterval`, reuses the existing cycle-changed handler with `ValueCycleMsWithScale`, and selects the view's unit. The default state calls it when switching to simulation. A test should check that the toolbar starts at "100", "100", Ms. It should then choose Sec, type 2, run one step and expect `CurrentTime` to move forward by 2 s.